Several panels in the module use placeholder local names such as count2, list0, list2, def2 and value2, which say nothing about what they hold. They should get descriptive names so the code is easier to read and review, with no change to what players see.

In this stat panel, count2 is the row cursor. It indexes both _nameLabels and _valueLabels. The loop breaks once the cursor reaches _nameLabels.Count, and the cursor only advances when GetAttributeDefinition returns a definition, so unknown stat types do not use up a row. Calling it rowIndex says exactly that. The other panels get the same kind of rename: list0 becomes platformGroup, levelDefs or ghostDefs, def2 becomes bossDef or displaceNewDef, value2 becomes dependentsValue, and so on.

This is a pure rename, so I keep the logic as it is. That includes the inner rowIndex < _nameLabels.Count check. It can never be false after the break, but removing it, or guarding _valueLabels by its own length, would be a separate behavioral decision. Every use inside the loop has to be renamed so that no stale reference stays in scope. The main check is that it compiles. A test should show the same labels, values and row count for a stat set that includes an unknown type and more stats than rows.